The HUD test fixture wires only its indexed buttons. The main task and cheat buttons do not respond to taps, so tests have to call handlers like OnCheat directly. That hides the fact that a normal build must not show or allow the cheat button. The HUD test should check that outside a developer build the cheat button is absent and cannot be triggered.

In the test scenes, the HUD gets a button for each handler in btnObjs by index. The main task and cheat objects get nothing, so the tests reach OnMainTask and OnCheat by calling the handler by name. A test that calls OnCheat that way never checks whether the cheat button is really on screen. The fix is to give mainTaskButtonObj and cheatButtonObj real buttons in the scene builder. Then the jobs tests open panels by tapping the visible objects. The cheat test turns DEVELOP_MODE on and logs in again, because the HUD is built at login, before it taps cheatButtonObj.

That still leaves the non-developer case without coverage. In the HUD assertions of JobsBTests, I want to check two things. First, Hud + "cheatButtonObj" does not appear in GameRun.Screen(). Second, clicking Hud + "OnCheat" through TouchScreen returns a message starting "no active object". Together these show the button is hidden and that a direct tap also fails. Job 84's test covers the developer side.